In the lightning chain-jump code of COMBAT_ENEMY, the local that tracks the nearest candidate is called `magnitude`, yet it holds a distance between enemies. That misleads anyone reading or tuning the jump-range logic. It should get a name that says what it holds. Behaviour must stay exactly the same: same target choice, same range cutoff.

StartLightningEffect looks through every COMBAT_ENEMY for the nearest eligible one. An enemy qualifies if it is not this enemy, its MagicType is None or Lightning, and its remaining word count check `(WordArray.Count - (WordIndex+1)) >= 0` holds. The method then starts LightningEffectDelayer on that enemy only when its distance is strictly below SkillManager.LightningRange. The running minimum starts at float.MaxValue and is stored in `magnitude`. That name points to a vector length such as `advance.magnitude`, which this class hierarchy uses elsewhere. Here, though, the value is a Vector3.Distance result. I'm renaming it to `closest_distance` to pair with `closest_enemy`.

This is a pure rename, so every use has to change together: the declaration, the strict less-than comparison, the assignment inside the loop, and the range check after the loop. The strict `<` in both comparisons stays, so ties still keep the first enemy found and an enemy exactly at LightningRange is still skipped. I'm making similar rename-only clarity edits in related combat classes. No test should show any change. Lightning chaining to the nearest eligible enemy within range should behave exactly as it does now.